Two problems in the main window. When a remote client is started over a COM port, the new controller's log messages never reach the program's log. When a controller's exception log is downloaded into a folder chosen in the save dialog, the folder is not found on systems whose path separator is "/", so the file does not land where the user asked. Both should work.

In the serial remote start, I create a new mPro, add it to m_mProController and set ComPortNo, and user rights when OpcOn is set. I never subscribe to its LogMeldung event, so whatever it reports is lost. The fix is to attach Controller_LogMeldung right after the controller is added, using the index intTmp taken before the Add. The other places that create controllers probably already wire this handler, and that still needs a look. A test should start a serial remote and check that a message raised by the controller appears in the log.

For the exception log download, Dialog.FileName goes straight to ZallenixFileDownload. DravaRo splits the local folder from the file name at the last "\", as the program's own paths do. Under Mono on Linux the dialog returns "/"-separated paths, so that split fails. Rather than change DravaRo, I replace Path.DirectorySeparatorChar with "\" only in the argument passed in. On Windows this changes nothing. The success message still shows the dialog's own FileName. A test should pick a nested save path and confirm that the file lands there.